The rate prompt's native in-app review path is tied to the editor platform. That means real iOS players never get the native prompt, and the editor never shows the in-app one. iOS should get the native inner rate prompt, still capped by the recorded inner-prompt count. Android should keep the three-choice panel.

CanvasRateScp reads the stored "platform" pref and parses it into AppEntryScp.Platform. It calls ShowInnerRate only when the value is EDITOR. IsTimeToShow applies the inner-prompt limit only to EDITOR as well: it returns false once StatisticScp.GetRateInner() is greater than 3. So the native review branch is keyed to the wrong platform. The fix is to compare against Platform.IOS in both places and to update the class summary and the comment so they say iOS. A new EDITOR-plus-IOS case is not worth adding, because the native review prompt only means something on a device. The two checks have to change together, or the show and cap logic would disagree.

What the editor now falls into depends on the branches after the ones I'm changing, and I haven't confirmed that for both methods, so I need to check it. Other platform consumers such as the ads game-id dictionary only map IOS and ANDROID, so that's probably consistent. A test should pin three things: IOS routes to ShowInnerRate, IsTimeToShow returns false for IOS once the inner count exceeds 3, and Android still gets the panel.